Screens built on FdtControlBase get their DtmContext by deserializing the string the DTM sends at Init and on context change. That context has no function table, so any property a screen evaluates that calls a DTM method fails. A unit list driven by a ListFunction is one example. The DTM's own pages evaluate the same properties without trouble. Screens should resolve method-backed properties exactly as the DTM does, both right after Init and after the context changes. A test should cover this.

Today FdtControlBase builds its context in Init from dtmBo.CallbackMessageString("GetContext", ""). When the DTM pushes a context-change message, it replaces the context with DtmContext.DeSerialize(messageData). Both paths yield a deserialized DtmContext whose FunctionCall is probably not part of the serialized form, since it is a table of callable methods rather than data. The namespace is carried as FunctionNameSpace. So any GetValue that dispatches to a method through context.FunctionCall has nothing to call.

The fix I intend is to rebuild the function table on the control side right after each deserialization. DtmLibrary.DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace) gives the same lookup the DTM uses. I prefer this to trying to serialize the function table across the callback, which would mean pushing delegates or method references through a string channel. It has to happen in both places: Init, and the context-change handler. The handler compares oldContext.LanguageId and then calls executionContextChanged(oldContext), and subclasses may evaluate properties there, so a context lacking functions would break them after any language or mode switch.

The test should mimic a real screen. A small FdtControlBase subclass will, in addFdtAxInit, load the parameter data and evaluate the ListFunction property of AdjustmentUnit. The test starts the DTM via Program.Start with a test Frame, calls Init("core_1", Program.FunctionCall, dtm), and asserts the first item label is "m". It then releases the screen and the DTM. That pins the Init path. The context-change path uses the same line and would deserve a similar check later.